A rich text field that contains merge placeholders such as [!Item] does not grow to fit the data that replaces them. Its height comes from the raw placeholder text, so a CanGrow rich text box whose merged value runs to many lines stays the height of "Note: [!Item]". The longer text is then drawn into a box that is too small, and the detail section does not grow either. The field, and its section, should be measured and split on the same merged text that is finally drawn.

Today the placeholder substitution happens only inside Render. It loads the RTF into the shared rich text box, sets the fore and back colours, walks richField_pm.Info.Fields, and puts each value in place of its [!Name] placeholder before drawing the slice. The two other places that work on the same text do not do this. The height measurement in the other file sets rtb_pm.Rtf and calls MeasureRTF_zm on rtb_pm.TextLength. The slicing code in this file, the loop that advances from charFrom while summing height_zr, does the same. Both see the unmerged RTF, so the height and the split points come from "[!Item]" while the drawing uses the long value.

I'll pull the substitution loop out of Render into an internal static SetFieldValues_pm that takes the rich text box and the field. Render then calls it after setting Rtf and the colours. So do the slicing path here and the measurement path in the other file. That file gets its box from GetRichTextBox typed as a plain RichTextBox, so it casts to obtaDexGraphics_zm.RichTextBox_zm. I'd rather share one routine than have each caller rebuild the merged RTF its own way, because Render's charTo of -1 means the length after replacement. charFrom and charTo only mean anything if every pass applies exactly the same replacement. A field with no Fields list passes through unchanged, since the loop is guarded by the null check.

A test should build a CanGrow Detail holding a CanGrow obtaDexRichText whose text is "Note: [!Item]". It binds a DataTable row whose Item is a long repeated string, then checks that the generated detail row is taller than 1 inch. Before this fix it stays at the placeholder's single-line height.